The cached flag that records whether SQL Server Compact is available is stored in a static field named `cis`, which says nothing about what it holds. Anyone reading the data source manager has to trace its use to understand it. The field should have a self-explanatory name, with no change in behaviour.

The property getter lazily checks whether SQL Server Compact is present. It tries `Assembly.LoadWithPartialName("System.Data.SqlServerCe")` and stores whether the result is non-null in a nullable static bool. If loading throws, it stores false. It then returns `GetValueOrDefault()`. The caching logic is fine. The only problem is the backing field's name, `cis`, which is unclear. I'm renaming it to `isSqlCompactInstalled` so it reads as the question the getter answers.

This is a pure rename of a private field. Every reference sits inside this getter, so the change stays local and nothing outside the class can depend on it. I'm leaving the nullable-bool memoization, the partial-name load and the catch-all alone, because rewriting them would mix a behaviour change into a readability fix. A test would only need to confirm that the property still returns the same value on repeated calls, both when the assembly is present and when it is absent.